The rule description text built for the rules wizard shows the wrong traffic wording for some rules. A rule whose direction is "all internal and externally sent" does not get the sentence "and check all internal and externally sent messages". That sentence is tied to the inbound direction instead, so inbound rules are described wrongly. Administrators rely on this summary to see what a rule checks, so each direction needs its matching sentence.

The description builder walks an if/else chain on the rule's Direction and appends a TRAFFIC-tagged resource string for each case. The branch that appends PP4_RULES_WIZARD_DESCRIPTION_CONSTANTS_ANDCHECKALLINTERNALANDEXTERNALLYSENTMESSAGES compares against RuleDirectionEnum.Inbound. It should compare against RuleDirectionEnum.AllInternalAndExternallySent. Because of this, a rule set to AllInternalAndExternallySent falls past that branch and gets whatever later branch matches, or none. A plain Inbound rule is described as "all internal and externally sent". The neighbouring branch for InboundIn pairs with the "received" string, which fits the naming, so only this one enum value looks misplaced.

The fix is to change the compared enum value rather than the resource key. The key's wording is clearly right for the sent-messages direction. I still need to check whether Inbound has its own branch further down the chain. If it doesn't, Inbound rules lose their traffic text and need a proper string. A test should build rules for each direction and check that each gets the expected TRAFFIC sentence, especially AllInternalAndExternallySent and Inbound.